The server-settings test class carries its own private copies of the screen-driving helpers: opening a form under a command name, reading a named control, clicking an action-bar button, pressing a button through its click handler, finding a handler up the form's type chain, and reading or focusing a grid column. The production-screens tests already have the same helpers, so every fix to how screens are driven has to be made twice, and the copies can drift apart. The server-settings tests should use the shared helpers and keep checking exactly what they check today.

Right now ServerSettingsTests declares its own BindingFlags constant and seven static helpers: Open, Get, Act, Press, Handler, Column and Focus. Open names the form and shows it inside Session.Dialogs. Get forwards to Session.Get. Act looks up a field of rdsButtons on the form's btnActions bar and calls the form's btn_Click with it. Press calls the form's "<name>_Click" with the control of that name. Handler walks BaseType until it finds a declared method. Column projects a grid column to strings, and Focus moves CurrentCell to a matching row and pumps messages. ProductionScreensTests has the same helpers, with matching bodies for Act, Handler, Column and Focus, so these are plain duplicates. The duplication is the only reason System.Reflection is imported here.

I want to delete the local copies and bring the shared ones in with using static imports of ProductionScreensTests and Session. Only the test bodies call the helpers, so apart from Press becoming Click the calls can stay as they are once the names resolve. The other option would be to move everything into a new common base class. But these tests already use the class-fixture interface and the collection attribute, and the helpers are already static and grouped. Widening their access and importing them is the smaller step and changes no structure.

In ProductionScreensTests, Act, Handler, Column and Focus are private today, so I widen them to internal. That is enough for a using static import within the test assembly. I leave Press private there. The server-settings tests instead call Click for btnSearch, btnStartAll, btnEndAll, btnAddLine, btnAddColor, btnShow and btnWeighed. I expect Click to come from Session. Before relying on it, I need to check that it invokes the same "<name>_Click" handler with the named control as sender, and that it returns the captured dialog texts. The assertions depend on that list: some check it is empty, and one checks that it contains "قبلا توزین شده است". Open also has to resolve through one of the two imports, and I still need to look at which class provides it and whether it is visible.

Two static imports can collide. If both Session and ProductionScreensTests exposed an accessible Get, or two accessible Open overloads with the same shape, the calls would become ambiguous and the build would break. The ProductionScreensTests copy of Get is probably still private, so only Session's applies, but I should confirm that. Focus is another name to watch. This class is not a Control, so there is no inherited Focus to clash with, but the compiler will settle that anyway. The System.Reflection using goes away with Handler and the BindingFlags constant. Linq and WinForms are still needed for the Rows projections and the control types used in the test bodies.

Act's shared version first binds the bar to a local and then reads the field. That is the same behaviour as the local one-liner, so the action-bar steps, such as Act(form, "btnSave") in the colour-system flow, should behave the same. Handler's loop has no base case in either version: a missing handler name keeps walking until BaseType is null and then throws. That stays as it is, and it means a mistyped button name still fails the test loudly.

No new test is needed. The existing tests pin this down: the sheet search and start/end flow, the colour-system save, and the weighing screen's first and repeated weigh. They must still pass, with the same empty-dialog checks and the same duplicate-weigh message, after switching to the shared helpers. If any of them now sees a different dialog list, Click is not equivalent to the old Press, and I should fix that rather than loosen the assertions.